When an STM-1 or STM-4 node is selected in the SONET/SDH test tree, its help text describes an STM-16 line. This happens both for the normal help and for the text shown when the element has no children, so users get guidance for the wrong line rate. One element's receive-side child places are also wrong: VT2 and VT3 receive children get the same count as VT1.5 children. The tree therefore offers more VT2 and VT3 positions than that container really holds. Each element should show its own help text and offer only the child positions that are valid for it.

The STM-1 constructor sets VCATGroup to 0 and then fills m_HelpString and m_HelpStringWhenElementHasNoChild from SonetSdhTranslator. The STM-4 constructor does the same. Both ask for the "SonetSdh.TestElement.Stm16.*" keys. That looks like a copy-and-paste from the STM-16 element that was never adjusted, and the result is that three different line elements show identical STM-16 text. Each comment above the lookups already names the right element ("Specific initialization for STM1/STM4 test element"), so only the key strings are wrong.

The fix is to point STM-1 at "SonetSdh.TestElement.Stm1.*" and STM-4 at "SonetSdh.TestElement.Stm4.*". I could move the help lookup into a shared base that builds the key from the node type, but the other test elements all use this same explicit pattern. The neighbouring fixes for Sts12c, Tu11, Tu3 and Tug3 also just correct the literal key, so I'm staying consistent. The new OC-3, OC-12 and OC-48 classes derive from the STM classes and assign their own Oc* help strings after the base constructor runs. Whatever STM-1 and STM-4 set is overwritten for the SONET variants, and correcting the STM keys does not disturb them.

The Stm1 and Stm4 keys have to exist in the translator's string resources. I need to check those resource files and add the entries if they are missing. I also need a look at what GetString returns for an unknown key, because a missing entry would probably surface as an empty or placeholder help text rather than an error. One more constraint is unchanged: every lookup casts SuiBase.Instance to Application8100, and the constructor throws if the running application is anything else. My change does not alter that.

The second problem is in another element's child-index setup. It calls SetInformation on the entries in m_availableChildIndex for VT1_5Rx, VT2_6Rx and VT3Rx, and all three currently pass 7 and 4 as the first two arguments. VT1_5Rx keeps 7, 4. VT2_6Rx should use 7, 3 and VT3Rx should use 7, 1, so the second bound matches how many of each tributary type that container actually offers. The STS1, STS3 and STS9 entries next to them keep their existing values, and the remaining -1 arguments stay as they are.

Other places probably use the same 7/4 pattern for VT2 or VT3 children, either on the transmit side or in sibling elements. I should search the other SetInformation calls for ETestTreeNodeType_VT2_6 and VT3 to see whether they need the same correction, rather than assume this is the only occurrence. I also need to check what consumes the second argument. If existing saved configurations hold an index above the new bound, loading them might now fail or be rejected, and that behaviour needs a look.

A test needs an Application8100 instance in place so the casts succeed. It should build STM-1 and STM-4 elements and check that both help strings equal the translator's Stm1 and Stm4 values, and no longer the Stm16 values. It should build an OC-3 and an OC-12 element and confirm they still carry the Oc3 and Oc12 text. It should also construct the element whose child indexes change and read back the information for VT1_5Rx, VT2_6Rx and VT3Rx. The test pins the second values to 4, 3 and 1, with the first value still 7.